The chart layout holder class (ChartLayoutInfo) exposes its anchor flag, position modes, indices, location and size only through one-letter accessors like f(), a() and e(). Several of these are overloads that differ only by argument type, so call sites in the chart XML converter are hard to read and easy to get wrong. Every accessor should have a descriptive name that says what it reads or writes, and reading, writing and passing chart and axis title positions must keep working exactly as before.

The accessors in ChartLayoutInfo are opaque. f() returns the location and a() returns the size. a(PointF), a(SizeF), a(bool), a(PositionMode) and a(short) are all setters for different fields. At a call site like titleInfo.t().a(location) you can only tell which field is set by tracing the argument type. I'm renaming them into Get/Set pairs named after their fields: GetLocation/SetLocation, GetSize/SetSize, GetIsTwoCellAnchor, and the mode and index pairs. Each method body stays a plain field read or write, so behaviour does not change. I'm leaving the other oddly named members, such as t(), a(), j() and ejk() on the title info, for a separate pass so this change stays limited to the layout class.

Every caller then has to move to the new names. Here that means the IExcelChartReader6 and IExcelChartReader5 axis-title calls, which pass the location X and Y. Elsewhere it covers the manual-layout writer, the chart title defaulting and positioning, legend position, ReadTitle, and the place that sets a title location from x and y. Because the old overloads go away, any caller I miss fails to compile rather than silently binding to the wrong field. A test should pin down that axis titles with a manual layout still pass the same X and Y to both reader versions.